The logger's entry call that every method opens with is named `Enter2`, which says nothing about what it does. The numbered suffix makes it look like a stray variant. The same is true of several sibling logger and message calls used across the forms and renderers. In the project report builder, every report-building method begins with this call. I want the logging entry point, and its related calls, to read clearly at each call site so that maintainers can follow what is being logged. Logging behaviour, arguments and the string-table messages must stay exactly as they are.

Six methods in `ProjectReportBuilder` open their `Try` block the same way: `ResetSelection`, `AddProjectDetails`, `AddTreeRows`, `AddProjectProperties`, `AddProjectReferences` and `BuildProjectReport`. Each calls `FormatCommand.Logger.Enter2` with `FormName`, a message read from `StringTable.ReadString` by numeric id, and an empty string. The work that follows, such as finding nodes in the tree or building `S1RenderGrid` instances, does not touch the logger again in these lines. Only the name of that entry call is in question.

The problem is naming, not behaviour. `Enter2` does not say that it marks the start of a logged action. The same unclear vocabulary runs through the logger elsewhere: `ShowMessage` is used for what reads like a log append, `IsDebugLogging` toggles whether the running logger is on, and there are `EndProgress` and `ExitScope`. The message helpers `ApplyCulture` and `Translate` have the same issue. I am renaming them as a set so the API reads consistently. In this file that means every `Enter2` becomes `BeginAction`, keeping the same three arguments in the same order.

I could keep `Enter2` as a thin alias that forwards to the new name and migrate callers over time. That would leave two spellings for one action, and new code would probably keep copying the old one from nearby methods. The call sites are mechanical, with identical shapes, so a straight rename of every caller is simpler. It also lets the compiler show me any call I miss once the old name is gone from the logger. I am not changing the argument list or the string-table ids. The ids feed the log text, and changing them would change what the log says.

Beyond this file, the same rename has to reach every other caller:
- `SolutionLoaderProgressForm`
- `PreviewForm`
- `RenderBasic`
- `clsMessages`
- `CodeElementPrinter`
- `DocumentPropertySync`
- `PrintSettingsForm`
- the `App` namespace classes

The companion calls move at the same time. I also need to check comments that still mention the old names. One in `CodeElementPrinter` refers to the scope "opened by Enter2", and it would probably go stale. The logger's own definition has to change in step, and I still need to look at it.

For verification, the main check is that the solution builds with no remaining reference to `Enter2` or the other old names. Beyond that, a test or a manual run should confirm that building a project report still writes the same entry records: the same form name and the same string-table message. It should also confirm that the catch paths still log errors the way they did before. The rename should make no visible difference to the log output.